Two dashboard and aggregation problems need fixing. On a Turkish-culture machine, an aggregate written in lower case, such as "min", does not work: upper-casing in Turkish turns "min" into "MİN", so it is not recognised and silently becomes SUM. This affects both the model measures and the direct aggregate formula. Separately, when a dashboard table tile also shows a chart, the chart can reach past the block into the next block's heading row and cover it. Aggregates should behave the same in every culture, and no chart should cover a heading.

The aggregate names reach two mapping helpers: AggFn, on the SQL side behind FormulaEngine.Aggregate, and AggDax, which builds the model measures in Render. Both currently upper-case the name with ToUpper and then switch on literals like "MIN", "MAX" and "COUNT". Unknown names fall to the default, SUM. Under tr-TR, the lowercase i becomes the dotted capital İ, so "min" turns into "MİN" and misses its case. The user gets a sum and no error, which makes this a dangerous kind of bug. Among the names the switch recognises, only MIN contains an i, so in practice min is the name this affects. I am switching both helpers to ToUpperInvariant. Adding a Turkish-spelling case label to the switch would just be chasing cultures, and the names are protocol tokens, not user text.

To test this, I need the current culture forced to tr-TR and reliably restored afterwards, so that other tests in the same run are not affected. A small generic Turkce helper does this. It saves CurrentCulture, sets tr-TR, runs the function, and restores the old culture in a finally block. AggDax is a private static method, so I reach it through reflection with NonPublic | Static and expect "MIN" for "min". On the SQL side, I call FormulaEngine.Aggregate with "min" and no criteria on the existing profile. The sample amounts include 25.5 as the smallest value, while the plain SUM is 375.5, so 25.5 proves the MIN path was taken rather than the fallback.

The layout problem is in the block where a table tile gets a pivot chart beside it. The code currently reserves height with end = Math.Max(end, r + 15), on the assumption that the chart is about fifteen rows tall. Row heights are not fixed, so fifteen rows can be shorter than the chart. The next block's title then starts under the chart. Counting rows is the wrong unit for this. Instead, I advance end until the row's Top is at or below the chart's bottom, which is gTop + 20 + CH_H, as the placement comment describes. That measures the same thing the chart occupies.

For the test, I make the tablo tile titled 'İlk' request a chart with grafik:true. I also add a check helper that finds the first row among the first 99 whose column A text equals a given heading and reads that row's Top. It then asserts that no chart shape starts above that line and ends below it. The check is a straddle test, so a chart lying entirely above or below a heading passes. I apply it to the 'İlk' heading on the regular dashboard and to the 'Pivot' heading on the live-model dashboard sheet, "Canlı - Pano". The existing Assert.Single on charts sits beside the new check, so I still need to confirm how many chart shapes this pano produces once the table tile asks for one.

A related issue is that BuildModelPivot currently swallows every exception with an empty catch. A bad kod column name therefore leaves a pivot without fields and gives no sign of why. I log it through Log.Ex and rethrow, so the caller can show it. The updated comment should say this. That is also why the live test asserting the KOD row field stays meaningful.

Other nearby fixes belong to the same pass and are probably covered by their own tests. Date comparisons should bind only the date part, with a whole-day "<>". Numeric comparisons should accept a comma as the decimal separator. The sheet-header linking should read Formula rather than Value2, so that headers which are already formulas are recognised and skipped.